Name-uniqueness checks are being run against the wrong kind of name. Callers send 1 for a league name, 2 for a league tag and 3 for a city name, but our Repetition_Name_Type enum numbers them differently. A league name is therefore checked as a city name, and so on. The enum needs to agree with what is actually sent, so the right check runs.

Today Repetition_Name_Type maps 1 to Repetition_Name_City_Name, 2 to Repetition_Name_League_Name and 3 to Repetition_Name_League_Tag. The callers send 1 for a league name, 2 for a tag and 3 for a city. Because the contract is EnumPassthru, the raw number travels unchanged, and the mismatched label decides which check is done. I could remap at each call site instead. That spreads the knowledge around and leaves the enum wrong for the next reader. So I'm renumbering the members to League_Name = 1, League_Tag = 2 and City_Name = 3, keeping the ProtoEnum Name attribute in step with each value, and adding a summary that states the meaning of each number.

Any code that compares against these members by name keeps working. Anything that stored or hard-coded the old numbers probably needs a look, as does the .proto source this is generated from, so a later regeneration doesn't bring the old numbering back. A test should pin down that a message carrying 1, 2 and 3 deserialises to league name, league tag and city name respectively.